Microphone enumeration through PortAudio filters devices by output channel count rather than input channel count. Input-only microphones are dropped from the list, and output-only devices with some input latency may appear as microphones. The list should contain only devices that can actually capture audio.

Right now the loop fetches each device with PortAudioInterop.GetMicrophoneDevice(k) and marshals it into a PortAudioDeviceInfo. It keeps the entry when defaultLowInputLatency is greater than 0, maxOutputChannels is greater than 0, and the name is non-empty. The output-channel check looks like a copy-paste slip. A capture device needs input channels. With the current check, a microphone that exposes no outputs is skipped, and a device that reports outputs, some input latency and a name passes. The comment repeats the same mistake, so it is probably a speaker-side filter that was reused.

The fix is to test maxInputChannels > 0 and to correct the comment to say input channels. The latency and name checks stay the same. I do not want to check both input and output counts, because that would still drop pure input devices. A speaker enumeration elsewhere likely uses the output test correctly, and it is worth a quick look. A test should check that an input-only device is listed and that an output-only device is excluded.